The SQL filters that pick out a day's generated barcodes match the wrong column, `goodsids`, not the barcode column `条码`. That includes the variant with the "F" prefix when `UseMultiCode` is 1. Lookups for today's barcodes therefore do not reflect the barcodes actually stored. They need to match on the barcode itself so the next barcode in sequence is worked out correctly.

Right now each builder turns the date format and fixed text into a LIKE pattern with `_` wildcards. Single quotes in the pattern are doubled. The result is appended as a condition on `goodsids`. When `global_Set.UseMultiCode` is 1, the pattern gets a leading "F", so only values starting with F can match. The pattern describes a barcode, so the column it is tested against should be `条码`. Testing it against `goodsids` probably matches nothing, or the wrong rows. I'll switch all three returns to `条码`. I'll keep the quote escaping and the F prefix exactly as they are. I'll also drop the stray double space in the UseMultiCode branch.

The caller that builds the "today" query appends this where-fragment. Since it now matches barcodes, that caller should also order by `条码 desc` so the newest barcode comes first. I still need to check other callers of these builders. A test should pin two things. With UseMultiCode on, only F-prefixed barcodes of today's pattern and length match. A pattern containing a quote still yields a valid literal.